Cache lookups in the SQL query cache and the object cache read shared application-level dictionaries without the application lock. Another request can add or drop entries at the same time, which risks corrupted reads or exceptions under load. Also, when a cache category is not registered, an open database connection is left unclosed on that early return. Both need fixing.

The SQL cache lookup checks `data.ContainsKey(fullQuery)` and then indexes `data[fullQuery]` as two separate reads on a dictionary that lives in application state. That state is shared across requests, and other code paths add and drop entries. A drop can land between the two reads and turn the indexer into a KeyNotFoundException. A concurrent write during either read can also corrupt the read. The object cache does the same check-then-index on `data[uniqueId]`. I'll replace each pair with a single `TryGetValue` taken under `Core.Application.Lock()`, and release it with `UnLock()` in a finally block. I keep the lock only around the read. The expiry check and the dependency evaluation can run a query, and holding the global lock through that would serialize every request. In the object cache, only `StorageType.Application` storage is shared across requests, so I lock only in that case.

Separately, the drop path returns -1 when `categories[category]` is null, but when `updateInDatabase` is true it has already opened `sql`, which then leaks. I'll close it before that return. The DropSqlCache caller passes false, so nothing changes there. Tests should cover a lookup of a missing query, a hit that is still fresh, and dropping an unknown category with `updateInDatabase` true, checking the connection is closed.